When a teacher asks to delete a class and the dean approves or rejects it, the teacher is never told. The class simply disappears or stays. The requester should receive a notice from the dean: "…：已批准" when approved, "…：已拒绝" when rejected. It should appear unread in their message list, and exactly one should be sent per decision. Separately, a team should not seat a student in two classes of the same course. Tests that add students must use a student who is not already seated in such a class.

Right now, resolving a delete request changes the class and the request status but sends nothing back. The rejection test checks that the status becomes 2, that the class still exists in _state.Classes, and that the request leaves the session. The approval test only checks that the class drops out of the teacher's ClassList. For the teacher to learn the outcome, the server has to write a message to the requester whose text is the request's Detail plus "：已批准" or "：已拒绝". The cleanest place for that is probably wherever the request status changes, not a separate step, so every decision path produces exactly one message.

On the approval path I assert from the teacher's side. The teacher's GlobalData.Current.MessageList must eventually hold an item with the outline "李老师申请删除班级【name】：已批准", with IsUnread set and FromName "张老师". That outline only makes sense if Detail is already phrased as "李老师申请删除班级【name】". On the rejection path I assert on server state: exactly one message in _state.Messages goes to delete.RequesterId with Detail plus "：已拒绝". Using Single guards against a double send if the decision is handled twice.

The live-update test has the dean add 小明 (uid 1101) through class/man_student. Other tests now pin a rule that a student may sit in only one class of a course within a team. A seeded student like 小明 is probably already seated somewhere for course 101, so the add could be refused. Instead I create a fresh account, 小华, with a card activation for course 101, and add that id. This keeps the test about live reloading and independent of seed data.